The Corsi block game reports wrong results and lets the player act too early. While the sequence is still being highlighted, the blocks can already be clicked. The total time shown at the end covers only the last round, because it restarts on every round. The final score counts the level the player failed instead of the last one completed. I want blocks locked until playback finishes, a total time that spans the whole game, and a correct final score. The tests should check exact values, not loose patterns.

In `GameSequence.beginGame`, `disableButton(false)` is called and the `highlightButton` coroutine is started. Then `disableButton(true)` is called straight away, so the blocks are enabled again before any highlight has run. Inside the coroutine, `clickable = true` sits in the loop, so the board counts as clickable after the first highlighted block. `beginGame` also makes a new `Stopwatch` on each call. That is why `totalTime` measures only the final round. In the end-of-game code, `fS = S == 2 ? 0 : S` reports the length that was just failed, not the one completed. My plan is to keep the existing stopwatch when it already exists, and to set `clickable` and re-enable the blocks once, after the loop ends. That way the order stays inside the coroutine, with no extra timer. The score becomes `S - 1` unless `S == 2`.

The test should pin down several things. While highlighting, blocks show as "disabled selected". Clicking a block before playback ends reports "is disabled". After scoring 2 and then failing, `totalScore` reads "2". The stopwatch measures real time and the test harness waits in simulated time, so I add a real sleep of about a second before playback. Then `totalTime` can be checked exactly as "00:01". One thing I still need to look at is whether the stopwatch must be reset when a new game starts in the same instance.

For Number Memory, I make the time check exact, "5 s" after a 5.1 s wait. I also play one round after `TryAgain` and expect "5 s" again. That probably needs the other game's timer to restart on retry. I still need to confirm it does.